In the wrapping layout panel, an element wider than the available width gets its own row. The element right after it is then placed wrongly: the following row ignores its size, so it can overlap or misalign with its neighbours. The row after an oversized element should lay out normally.

When a child does not fit on the current line and is wider than arrangeBounds.Width, the arrange pass puts it alone on a row by calling ArrangeLine with i and ++i. C# evaluates arguments left to right, so the range is right, but the pre-increment also moves i forward. firstInLine is then set to the already-incremented i, and the loop's own step, probably an i++, moves i on again. The next child is therefore never measured into curLineSize. It still falls inside the next line's range from firstInLine, but that line's height and width leave it out, so it can overlap what follows.

I will stop changing the loop variable: pass i + 1 as the range end, set firstInLine to i before the oversized check, and set it to i + 1 inside that branch. The next loop step then handles the following child normally and adds its size to the reset curLineSize. A test should use a small, an oversized, then a small child and check that the last one is on its own row below the oversized one with correct height. It should also cover an oversized last child and two oversized children in a row.